After a dialog control created with AddControl is removed with RemoveControl, its name still resolves: GetInteger on it does not fail as it should, and a new control added under the same name can be shadowed by the old one. Removing a control should fully forget the name so the name can be reused cleanly. Single-integer links on a text box, list and list view should also keep working beside integer-array links.

RemoveControl finds the control with GetControl(name,false), then drops it from ctList and form.Controls. It does not touch hashTable, and I expect that is where name-based lookups for GetInteger and SetInteger resolve. So the name keeps pointing at a detached control. GetInteger("Added") after removal quietly reads the orphan instead of throwing. If AddControl is later called with the same name, SetInteger may still write into the stale entry instead of the new Int32_Box. The fix is to also call hashTable.Remove(name) in the same branch. That keeps the existing "does not match a previous call to AddControl" exception for unknown names. I could instead make the lookups filter out controls whose Parent is null, but that spreads the check across every accessor and leaves dead entries behind.

The test should set a value before removing, then check that GetInteger throws afterwards. It should then re-add an Int32_Box under the same name and check that SetInteger reaches its Value. Separately, I want to pin down LinkInteger on Int_Box, List1 and View1 after the array links and Show. Typed text, SelectedIndex and a selected list-view item should each land in their own slot. Whether that path needs a code fix too still needs a look.